Several audio-related identifiers are misspelled: a lightning flag in the rain puzzle, the animal sound restart method, and the rain ending's shutdown helper. The misspellings make the code hard to search and read. They should be spelled correctly, with no change in behaviour.

In RainPuzzleSystem the private bool LightiningSoundReady controls when the distant boom plays. A strike sets it true. While it is true, elapsedRaining keeps growing. Once the boom fires through SFXDistbomb.Play(), the flag goes back to false. The logic works. The only problem is the spelling, and the same kind of typo shows up in AnimalSound.RestartAnimaSound and RainEndingBehaviour.TrunOffPhenomenon. I am renaming all three to the correct spelling and leaving everything else alone.

The bool is a private field, so only its four uses in this class need updating. Renaming a serialized public field could lose inspector data, but this field is not public or marked serializable, so that risk probably doesn't apply. RestartAnimalSound is public, so I change its caller in GameState in the same pass. I should still search the project for any other callers and for string-based calls such as SendMessage or Invoke that the compiler won't catch. No behaviour changes, so a clean compile plus a quick play-through of the rain strike and the boom timing should be enough to confirm it.